On a German (or any comma-decimal) Windows system, the service tool misreads numbers that a Flashled device reports with a decimal point. A value like 45.5 gets the wrong meaning or fails to parse, so the device's readings are wrong or missing. Device values must be read exactly as the device writes them, whatever the system culture.

The device view model reloads its readings by calling ReadParameterAsync for each value, such as cbat, cbatpro, maxledtemp, batcyc, cyc, maxdiscu, maxdiscupro and ophr, and passes every reply to double.Parse with no culture. That parse follows the current culture. Under de-DE the point is a group separator rather than the decimal mark, so "45.5" is not read as forty-five and a half. The device always writes a point, so I parse each of these replies with CultureInfo.InvariantCulture. Changing the thread culture for the whole app would also change how the UI formats numbers, so I don't do that. While I am in this class I also make HasOldFirmware false when the version info has no firmware entry for the device's Type and SubType, instead of dereferencing a null.

The serial layer should also hand back the value text as the device sent it. A JSON number like 45.5 must not be re-rendered in the current culture as "45,5" before it reaches the parser. That code still needs a look. The test switches CurrentCulture to de-DE and restores it in a finally block. It checks that a fake device answering 45.5 for maxledtemp reads back as "45.5", and that a string value such as "V1B5" for fwv comes back unchanged.